The generated serializer code for the game's network messages does not build against the ProtoBuf library the project uses. Field headers name a wire-type member that the library does not have under that spelling. Repeated sub-message reads pass an untyped null to the heavily overloaded `Read`, which the compiler cannot resolve. Some `GameSerializer` parts sit in namespaces and others do not, so they do not form one class. A few short type names also clash with namespace names. The serializers need to compile as one class while keeping exactly the same bytes on the wire.

Every generated writer method in this file follows the same pattern. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then writes an `Int32`, a `Boolean` or a switch-mapped enum value. The ProtoBuf build the project references spells that enum member `Variant`, so every one of these calls fails to compile. That covers the error-code header at field 1, the event fields numbered 2 through 7 (`globalEventId`, `primeDayId`, `currentHC1`, `remainingTime`, `duration`, `remainingUsageAmount`) and `expectedHc1Compensation` at field 2. I want to rename the member and not add any shim or extension. `Variant` and `Varint` both mean protobuf wire type 0, so the header bytes should not change. The comments next to these calls describe that wire behaviour, and they stay accurate.

The second compile failure is in the repeated-field readers. Inside the `ObtainedProducts` list loop the code calls `Read(null, source)`. `GameSerializer` is one partial class with a `Read` overload for nearly every message type, so a bare null matches all of them and the call is ambiguous. I can cast the null to `ObtainedProducts`, which selects the right overload and keeps the current meaning: a fresh item for each entry, never merged into the previous one. The alternative is to call a uniquely named per-type reader. That would mean renaming generated methods across many files, and the cast is far smaller. The same fix applies to the `QuestCommon.ActiveQuest` list reader in another part of the class.

The overload clash only matters once every part of `GameSerializer` really is the same class. Some parts are wrapped in `namespace ElroRia.Hellraiser.Net.Generated` or `ElroRia.Hellraiser.Net.Client`, while others, this file included, declare the class at global scope. Those are separate types, so calls that should reach shared helpers or `Read` overloads in other parts probably do not resolve. I am removing the namespace wrappers so that every part sits in the global namespace. The closing braces have to go with them, and each file keeps its `#pragma` pairs intact.

When those using directives land in the same scope, some simple names become ambiguous. `Cheat` is both a namespace and a type. `QuestStateChanged` and `GetFacebookRequestId` may resolve to more than one candidate. In the affected files I am adding using aliases that point each name at its fully qualified type, so existing references keep compiling without editing every use site. The remaining files outside this set still need a look for the same three problems: the old wire-type spelling, an untyped `Read(null, …)`, and namespace wrappers.

Behaviour must not change, and the edge cases are the ones the comments already call out. When an enum value has no case, the writer still throws after the header for field 1 has gone out, and this work does not touch that. Zero-valued int fields stay omitted in this file. A null list and an empty list both still produce no field 8. Extension data is still appended last.

Tests should serialize representative messages and compare the bytes with known encodings. They should cover an error response with the zero error code, so that field 1 is present, and the event message with some fields zero and some non-zero. A round trip of a message holding several `ObtainedProducts` entries should also be checked. It should yield the same number of distinct items, each with its own values, proving the cast chose the right overload. A similar round trip with several `ActiveQuest` entries would confirm the second reader.